The menu test that checks which scene "Play" opens for each saved level has the level-to-scene mapping written inline, where other tests cannot share it. It also passes only if the scene load is the very last log entry. I want one shared mapping that also covers an unknown level, and a check that still holds when other log lines follow the load.

Right now PlayGameLoadsTheSceneOfCurrentLevel lists nine InlineData rows. LV1 maps to GamePlay, LV2 to LV8 map to GamePlayLVn, and LV9 maps to MainMenu. After PlayGame and one EngineHost.Step, the test asserts that Play.Log.Last() equals "scene: " plus the name. If anything is logged after the scene change in that frame, such as a sound, the test fails even though the right scene loaded. The mapping is also locked inside this one test, and the level tests probably want to iterate over the same levels.

So I'll move the table into Play as TheoryData and feed the theory through MemberData. I'll add Play.LastScene(), which finds the most recent "scene: " entry instead of the last line of any kind. For a level that should load nothing, I'll use LV0 with a null scene. The test then expects the last scene to still be MainMenu, which is probably the entry Play.Start logs. The test should confirm that each real level loads its scene and that an unknown level loads nothing new. LastScene would throw if no scene line exists at all, which is acceptable here.